When amending by Lab, the sweep over ink-to-standard ratios stops after the first ratio, 0.99, whenever the result list already holds any points from earlier work. Later ratios are never tried, so an amending mix that only turns up at a lower ratio is missed. The sweep should continue until a ratio actually yields an amended point for the current pair.

The loop over zcyl steps the ratio down from 0.99 by 0.01 each time, 50 steps in all. After each step it checks `list.Count > 0` and breaks out if the check holds. But `list` can already hold entries before this pair's sweep begins, such as the single-ink points added earlier, and the old comment admits this. In that case the break fires right after 0.99, whether or not that ratio added anything for the pair. What I want is to stop only when this pair's sweep has added something.

The simplest fix is to record `list.Count` in a local just before the zcyl loop and break only once the count goes past that value. I would not clear the list, because the earlier results must be kept. I also would not scan the list for entries from this pair, because comparing counts is enough. If no ratio adds a point, the loop still runs all 50 steps, as before.

A test should seed a case where the list is not empty before the sweep and where the first ratios only give back the formula itself, which amends nothing. A 1% Yellow mix reachable at a later ratio should then be found, giving an expected count of two points.